On Mono, when the pattern grids are rebuilt while the window is shown, the trailing cells that Mono's Cells[i] setter pushes past the last column cannot be dropped safely. The grid's current cell is one of them. The grids should always end up with exactly one cell per column, with no stale current cell left behind.

At the end of the grid setup, I loop over dataGridPattern and dataGridStopPattern. For each row, I call RemoveAt at grid.Columns.Count while row.Cells.Count is greater than the column count. This trims the extra cells that Mono inserts when the Cells[i] setter is expected to replace a cell. On a grid that is already shown, one of those surplus cells is the current cell. Removing a cell that the grid still holds as CurrentCell probably leaves the grid pointing at a detached cell or fails during removal.

My fix is to set grid.CurrentCell to null for each grid before trimming its rows. I considered moving the current cell to a valid column instead, but that would need a valid target even when the grid has no rows. Clearing it is simpler, and a later click or the column-header handler can make a cell current again. A test should build a shown grid, run this setup, and then check two things: every row has exactly Columns.Count cells, and no current cell survives past the last column.